The class's amount-percentage calculation cannot be called the way its sibling methods, such as getIncValue, can. There is no public getAmtPercentage that callers can invoke with only an increment header, and Chain of Command extensions registered for it are never run. It should be callable like getIncValue, with the header alone or with the default-header flag, and it should honor registered extensions.

The class already follows a fixed pattern for getIncValue. A one-argument public method forwards to a two-argument overload with the flag set to false. That overload decides whether to run the implementation directly or go through the CoC helper. getAmtPercentage lacks this pair of entry points, so getAmtPercentageImpl is never dispatched through MPIncrementWorkersCoCHelper. I am reproducing the same shape here rather than inventing a different dispatch, because the helper and the chain-stack plumbing (xchainHandlerStack, xchainHandlerStackReset) already exist and other callers probably expect this form.

When _useDefaultHeader is true, the overload swaps in a fresh MPIncrementHeader with SetNullCursor before dispatch. If getAmtPercentageList is empty, it calls getAmtPercentageImpl directly. Otherwise it pushes a level on the "getAmtPercentage" chain stack, calls getAmtPercentageIntercept, and pops in finally, resetting the stack once it is empty so a throwing extension does not leave it unbalanced. Tests should pin down four things. With no extensions, the Impl receives the caller's header unchanged from the one-argument path. With an extension registered, the intercept runs. After a nested call or an exception, the stack is reset. With the flag true, a null-cursor header is what reaches the Impl.